If the user leaves a note, for example by navigating back, while an audio recording is still in progress, the recording should be discarded. The recorder should stop. No audio item should be attached to the note and no NoteAudio row should be saved. Today that outcome is not guaranteed, and a stray or half-finished recording can remain.

The existing audio tests cover the explicit paths: starting a recording with RecordActionCommand after permission is granted, then keeping or cancelling it, and checking both `Audios(note)` and the `NoteAudio` table. Nothing checks what happens when the note page is popped mid-recording. The page-leaving path probably needs to stop the active recorder, throw away its file, and clear the recorder held by `IAudioService`, so that no later callback saves an audio into the note. I would hook this into the note's disappearing/close handling rather than into the recording UI, because navigation can happen from several places. I still need to check whether autosave-on-exit runs first and could persist a partial audio.

The test opens a new note, grants permission, taps record, and captures the recorder instance. It then pops the page and waits until that recorder reports not recording and the service's `Recorder` is null. After a short extra wait to catch late saves, it asserts that the note has no audios and that the `NoteAudio` table is empty.